Several UI test classes each carry their own private copy of the same reflection-based helper that invokes a form's event handler by name, and of a control-lookup helper. Some tests also inline the reflection call directly. I want one shared place for driving forms in tests, so the copies cannot drift apart.

Right now WorkbookFormTests defines a private shared Run, which finds a handler by name with NonPublic, Public and Instance binding flags and invokes it with Nothing and EventArgs.Empty. It also defines a Field that returns the first match from form.Controls.Find with a recursive search. FileToolTests repeats the same code, and GrepTests repeats Run. DataInputTests and AddinTests skip the helpers and spell out GetMethod and Invoke inline. Those inline calls pass only NonPublic and Instance, so they have already drifted from the helper's flags.

I'll move both helpers into a public test module so every test class sees them without a qualifier. Run gets an optional sender, which defaults to Nothing, so current callers behave as before. Then I'll delete the per-class copies and the System.Reflection import that only they used. The inline calls also get rewritten to use Run and Field. The existing tests that press buttons this way are the check. They should pass unchanged, and a missing handler should still fail loudly.